The comments in the crash guard, Absturzwache, are full of section references in parentheses: C72.42.3, C72.201.12, C72.215.42 and C72.215.75. Across the launcher, other comments carry similar tags such as (C72.34), (3.9.3) and §25. Someone reading the code cannot trace these anywhere, so they add noise without telling them anything. Please remove these references from the comments in this class and keep the explanatory German text as it is. The wording should still read naturally. The code's behaviour must not change at all.

Absturzwache does two jobs. It hooks unhandled exceptions and writes them to the log under a banner line. It also scans the Windows "Application" event log for crash entries since a stored mark, looking back three days if no mark exists yet. The loop walks from the newest entries backwards. It stops after at most 600 of them or once three finds are collected. The mark is written before anything is output. Several comments and doc summaries in this code end with parenthesised section codes. Those codes point nowhere a reader can follow, and this cleanup runs across many files of the launcher.

The fix touches comments only. In most places I drop the parenthesised tag and keep the trailing period. One place needs more care: the comment about the scan window. There the tag sits at the start of a comment line, between "nicht erneut dieselben Vorfaelle nachtragen" and "Einmalig ohne Markierung". Removing it leaves the next sentence on its own line, and I should check that the sentence break still reads properly. As it stands, the previous line ends without a period once the tag is gone, so I should look at that line too. I could have rewritten the comments more thoroughly. I won't, because the aim is to remove references, not to reword documentation, and keeping the text close makes the change easy to review. The English comments in the file have no such tags and stay as they are.

Nothing executable changes. The 600 limit, the cap of three finds, the three-day default, the banner string and the order of MarkeSchreiben all stay exactly as they are. No test is needed beyond the build still compiling. XML doc comments must stay well-formed: the summary tags on the class and on Wesentliches must stay closed. A quick search for leftover "C72." patterns in this file should confirm the sweep is complete.